In the leave fragment, the method that sends approve or withdraw updates builds its list of requests in a variable called `leaveRequestsToWithdraw`. That name is misleading because the same list also carries approvals. A comment exists only to warn readers about this. Anyone reading or changing the approve path has to stop and work out that "withdraw" doesn't mean withdraw here. The variable should be named for what it really holds, so the code reads correctly on its own. Behaviour must stay exactly as it is.

Right now the method makes one `DalroLioLeaveRequest` per selected entry, using `_leaveRequestData` keyed by each entry's key, and adds them all to `leaveRequestsToWithdraw`. It then switches on `status`. For Approved it sets each item's Status to `LeaveStatus.Approved.ToString()` and picks `ApproveSuccess`. For Withdrawn it sets `LeaveStatus.Withdrawn.ToString()` and picks `WithdrawSuccess`. If the list is non-empty it shows "Updating..." and hands the list to `Leave.ApproveLeaveRequests` with the chosen callback and `HandleException`. Otherwise it goes to the alert branch. The only thing wrong is the name, which covers just one of the two cases. The comment "Despite its name" is patching over that.

I'm going with `leaveRequestsToUpdate` because it is neutral across both statuses, and it matches the "Updating..." progress text the method already shows. I'll rename every use: the declaration, the Add in the loop, both ForEach calls, the Count check and the service call argument. The comment then simply says the list holds both approve and withdraw requests. I'm not splitting the list or renaming `ApproveLeaveRequests`. The service call really is shared, and the server tells the two apart by Status, so its name is a separate question with wider reach. Other files in the same sweep get similar clarity fixes, such as renaming `rejectedFragment` to `withdrawnFragment`, but nothing here depends on them.

The compiler will catch any reference I miss, since the old name stops existing. Nothing needs a new test. The existing behaviour worth keeping pinned down is this: approve and withdraw each set the right Status string and call the right success callback, and an empty selection makes no service call.